The Active Directory ableness checker keeps its result in one static field that every call replaces. When several callers check at the same time, one caller can get back another caller's result. Each caller should always receive the result of its own check.

Right now `_result` in ActiveDirectoryAblenessChecker is a plain static field. At the start of each call it is reassigned to a new ActiveDirectoryResults, then filled in from the local machine setting and whatever follows. Two threads running the check at once share that one field, so one thread can overwrite the other's result before it is returned. The smallest fix is to mark `_result` as [ThreadStatic], which gives each thread its own slot and keeps the method's shape unchanged. A cleaner option would be a local variable passed through the helpers. That means touching every place that reads `_result`, which I still need to check. ThreadStatic needs care in two ways. There must be no field initializer, which holds because the method creates a new instance on every call. Any other member that reads `_result` sees only the current thread's value, so nothing should read it from a different thread, and I need to check that too. I'll also update the comment that warns about sharing.

A test should run the check on several threads in parallel, each with a different setting name or setup. It should then assert that every thread gets back its own result and never another thread's instance.